The test game world starts the application without a DLC catalogue on the machine, so the game has nowhere to read its pandora URL from. The harness should give every test world its own catalogue under the test root, holding only an empty file map, and point the game at it the way the README describes (GAME_ASSETS_DIR). Tests that build their own catalogues keep working.

Right now the zip-pack helper is a private static `Pack` inside this test class. Only the DLC test that builds a local catalogue with a `dlcfilemap` and a `castle_pack` uses it. The shared `GameWorld` setup writes design spreadsheets and starts `GameApplication`, but it never creates a DLC catalogue or sets GAME_ASSETS_DIR. So whatever the game reads from that directory at start-up probably misses it or picks up something from outside the test.

Setup needs to write a catalogue at Root/dlc with a `dlcFileMap.json` of `{contents:{}}` and set the variable through libc `setenv` before `App.Start()`. Setup needs the same zip helper, so I move `Pack` into `GameWorld` as a public static and delete the copy here. The DLC test then calls `GameWorld.Pack`, and its own catalogue under Root/catalog is unchanged. I should check that it still passes now that GAME_ASSETS_DIR points somewhere else; it should still assert the installed file and read "walls" back. One caveat: `setenv` changes the whole process and overwrites, so worlds that run in parallel could race.